The boss scene test has to act as the boss's animator controller itself, because the animator used in tests plays no clips. When the turn and barf animations never fire their events, the boss never throws spawners unless the test sends those events by hand. The animator should really play the boss's clips and states: the turn toward the player, the barf event at the end of that turn, and the laugh state being entered and left. The test should then prove the real attack loop. The boss walks, turns, throws spawners that land as enemies, walks on, and throws again.

Today the G8 boss test carries a helper, BossClips, that stands in for the animator controller. While polling, it checks the boss's animator flags. On "Laugh" it resets the trigger and plays Laugh then Idle by hand. On either turn flag it sends "Turned", and on "Barf" it sends "BarfOpen". The test only passes because of this. The animator runtime used in tests raises no clip events and doesn't move through states, so nothing about the boss's actual controller wiring is exercised. A mismatch between the behaviour and its clips' event names or state transitions would go unnoticed.

The fix belongs in the animator side, elsewhere in the project. It should play the boss's clips, fire their animation events as SendMessage to the game object, and enter and leave states such as Laugh. I'd rather fix that than keep a per-test shim, because other enemies with clip events probably depend on the same gap. I still need to look at how clip lengths and event times are known there, and at how triggers get consumed when a state is entered. If the Laugh trigger isn't reset on entry, the boss could stay stuck.

The test then drops BossClips entirely. The first wait only records whether a turn flag was ever set on the way to a spawner appearing, and it asserts that a turn happened. That pins down the chain from turn to Turned to Barf to BarfOpen to spawners. The existing checks stay the same: 5 spawners, all landed within 5 seconds, 5 non-scoring enemies between 3 and 17 units out. The second phase waits for the boss to move more than 2 units. A new final wait checks that 5 spawners exist again within 10 seconds, which proves the loop repeats after the idle spell rather than stalling after the first throw.